The pulley-move handling for the layout and for the layout design is the same logic written out twice. Each handler reads the direction or arm pivot boxes, records the move, runs the linear or rotational calculation, shows MSG_013 when the target cannot be reached, and writes the new coordinates back. Any fix has to be made in both places, and the two copies can drift apart. I want this logic kept in one place and used by both handlers, with no change in what either handler does for the user, including its messages and the order in which adjustment state is updated.

Both handlers do the same thing, one on `Adjust` and one on `LCAdjust`. First they copy `LayoutList` into `LayoutListW`. In linear mode they parse the direction box through `TextValue`, set `MoveType` to 0, build a `LinearMove` and call `LinearCal`. In rotational mode they parse the arm X and Y boxes, update `RotationalMove` through `ArmMove` with the combo's selected index, set `MoveType` to 1 and call `RotationalCal`. If the returned layout has `No == 0`, they show MSG_013 and stop. Otherwise they copy the moved coordinates into the entry at `no - 1` and set `FMoveType` from `MoveType`. The only differences are which adjust object is used, which option button, text boxes and combo are read, and whether `Calc` or `LCCalc` does the calculation.

I will pull this into one private method. It takes the adjust object, the pulley number, the linear flag, the three text boxes, the combo, and two `Func<Layout>` delegates for the two calculations, and it returns a bool. Each handler keeps its own setup: the profile lookup from `TimingBelt` or `LCTimingBelt`, and everything after the move, such as `Renew` and the spring check on one side and the `pls` array on the other. On false the handler returns, as the inline code does now.

Delegates are the right fit. `Calc` and `LCCalc` are separate objects, and both calculations take `profile` by ref. A lambda can capture the handler's local `profile` and pass it by ref, so it works the same as today. The method could instead take the calculator object, but I would then have to check that both share a type, and the profile would need a ref parameter on the helper as well. Delegates also keep the call order right: the calculation must run after `LinearMove` or `RotationalMove` has been written, because it reads `Adjust.Adjustments` and the move state. A lambda runs only when the helper calls it, after those writes, so the order stays what it is now.

The helper has to keep some details exactly. `LayoutListW` is still set before validation, so a bad box leaves a fresh copy in place, as it does today. A validation failure returns false without a message of its own, on the assumption that `TextValue` reports the error, as the current early returns already rely on. `FMoveType` is set only on success. `Layout` is probably a struct, given the copy, change and store-back pattern, so I keep that pattern and do not assign to the list element in place. The lambdas refer to the `Adjust` and `LCAdjust` fields rather than the helper's parameter, but they are the same object in each call. I still need to confirm that `LCAdjust` has the same type as `Adjust`, since the helper declares a single `Adjust` parameter.

No other code needs to change. The callers' code before and after the move stays as it is, and `ArmMove`, `TextValue` and the message call are used unchanged.

A test should run both tabs in both modes and confirm the same final coordinates, `MoveType`, `FMoveType` and `LinearMove` or `RotationalMove` contents as before. It should check that bad input in the direction or arm boxes returns early without touching `LayoutList`. It should check that a `No == 0` result shows MSG_013 and leaves the target pulley and `FMoveType` unchanged.